When a meter response for a record-list command (split into 16- or 36-character records) holds no complete record, parsing throws instead of returning an empty result. An empty list should come back as an empty string, not crash the read, since such responses can occur.

In the 16-character case, the code slices temp into full records, appends each with an '&' separator, then always calls result.Substring(0, result.Length - 1) to drop the trailing separator. The existing comment already admits the flaw. When temp is shorter than one record, the loop runs zero times and result stays empty. Substring with length -1 then throws. The case with 36-character records, for the snapshot and scaler-unit lists, has the same unconditional trim and the same failure.

The fix is to trim only when result is non-empty. I prefer this to rewriting the loops with string.Join or TrimEnd('&'). It is the smallest change, and it leaves the output identical whenever at least one record exists. A dropped partial tail still yields nothing extra. Tests should feed each case a temp shorter than one record and expect an empty string. They should also check that one or more records still come back joined by '&' with no trailing separator. I should also update the comments so they no longer say the call throws.